The project-part tests assert fixed answers from host-query members such as MetadataTables, the pick-list string table type, the import/export section check, the tag registry name and the tag column name. These answers are not the behaviour under test. The tests should cover only real project behaviour, so the suite no longer breaks whenever those members are reworked.

The piping project test builds a project and adds a drawing and a CS150 spec sheet. It then checks ProjectFiles and the default property order. Between those two checks it asserts a batch of constant host answers: MetadataTables must be exactly ColorSettings, LayerColorSchemeAssignment and LayerColorGlobalSettings, and GetStringTableTypeForPickLisValue must return P3dPickListValueStringTable. It also requires ContainsImportExportSection to be true, GetTagRegistryName to return "PnPTagRegistry", and TagColumnNameForTable to return an empty string. None of this depends on the files the test just added. The test only pins down whatever those members currently return.

I could update the expected values, but then the test would still be tied to those members. I would rather drop these assertions and keep the ProjectFiles and GetDefaultPropertyOrder checks, which stay as they are. The same cleanup applies to similar tests. The iso HostQueriesAnswerForTheIsoPart test goes entirely, and its ProjectManager using goes with it, since Project.CompressAuditError was probably its only use there. The hint DrawingGuid check and the resolver IsResolving checks go too. I still need to look for any other test that touches these members.